The SMS code entry popup always shows the "last 4 digits of the calling number" prompt, whatever confirmation method was actually used. Users confirming by voice call or by the Telegram bot get the wrong instructions. The prompt should match the method actually used.

Right now the prompt-selection switch tests `CallerId` against cases `CallerId`, `Voice` and `TelegramBot`. Because the switch subject is the same value as its first case label, the first branch is probably always taken. That means uid 2959 and the caller-number text win every time. The voice (2960) and Telegram (2961) prompts effectively never appear, and the SMS default is probably never reached either. The switch never looks at which method is really in use.

The fix is to switch on the method that belongs to the current confirmation, which the model carries as `Model.ConfirmOtpMehtod`. The case labels need to become that enum's members: `Call`, `IvrCall` and `TelegramCode`. I don't want to patch the constants in place, because the method has to come from the model, not from something fixed in the popup. I still need to check that the model exposes this property and that it is filled in wherever `SmsCodeEnterModel` is built. Any method without a case, presumably plain SMS, falls through to uid 0 and "Введіть код з смс:". A test should check that each of the three methods gives its own uid and text, and that an unmatched method gives the SMS default.